Three small problems in the player's home. Dragging a floor rectangle over cells that already have that floor still charges for and places duplicate tiles, and the message is about money when the real problem is space. A bath with almost no water still shows a faint water surface instead of nothing. And the pathfinder can take a diagonal step into a cell that is walled on the two sides the step comes from, so characters cut through wall corners. Each should behave as a player expects, and a test should lock each one in.

Today the floor-rectangle placement in PlayerHomeScreen walks the cells from ComputeFloorDragRect. It stops only when Payments.CanAfford fails, and it never checks whether a cell already holds the same floor or passes ValidatePlacement. Re-dragging carpet over the bedroom's existing carpet at (1..2, 3) therefore buys duplicates. If nothing gets placed, the only message is "Insufficient funds!". My plan is to skip invalid or already-floored cells without charging and without ending the loop, and to count them. When nothing is placed and something was skipped, the message becomes "Space occupied!". I skip with continue rather than break, because a rectangle that partly overlaps old floor should still fill the free cells.

The bath water colour is built as new Color(90,160,220, alpha) with only the alpha scaled by _batheWaterLevel. The RGB stays at full strength, so at a tiny level such as 0.001 the surface probably still adds visible colour under the sprite blending. Scaling the whole colour, Color(90,160,220,150) times the clamped level, makes an empty or nearly empty bath contribute nothing. A test can render the screen twice, with the level set by reflection to 0f and then to 0.001f, read the back buffer each time, and assert the pixel arrays are equal. It should first wait until _interactionKind is null so the bathing animation doesn't change the frame between the two draws.

For diagonals, both GridPathfinder and the CanWalkBetween check in PlayerHomeScreen test only the two edges leaving the start cell. A target cell walled on its north and west edges is still reachable diagonally from (0,0). I'll also require both edges into the end cell, through viaCol and viaRow (corner1 and corner2 in the pathfinder), to be crossable. The test calls FindPath from Point.Zero to (1,1) with those two walls. It asserts the path still ends at (1,1) and has more than two points, meaning it goes around.

The existing floor test has to change with this. After the occupied-space attempt, the count stays at house + 6 and the message reads "Space occupied!". A second rectangle at (0,-1)..(1,-1), probably free lot space, then brings the count to house + 8, and the wallet assertion stays as it is.